The UID02169A user panel code uses vague local names that hide what the values hold. Examples are uid for the composite primary-key string written to PK_DATA, and _Splitter for the array of lookup column names. The sibling files have the same problem: query, bBool, and objXBTNS2/objXBTNS3. These should be renamed to say what they hold, so the lookup and PK logic reads correctly, with no change in behaviour.

In this file, the loop over qr builds a string for each row. It does this by Base64-encoding "ColumnName=value" for every mapping column whose PK_COLUMN_BIT is set, joins the pieces with "|", and assigns the result to w.PK_DATA. The local holding that string is called uid. That is misleading, because the panel already deals with UID codes. Renaming it to pkData matches the property it feeds. In the lookup handler, the LOOKUP_COLUMN_NAME string gets ";" appended and is then split on ';'. The resulting array is called _Splitter, which names the operation rather than the contents. _ColumnNames fits with the _ColumnName element read from it.

Both names are method-local, so I only need to update their uses inside each method. The reset to "" per row, the separator check, and the loop bounds stay as they are. The related panel files get the same treatment. query becomes lookupColumns, since it holds a column list and not a query. bBool becomes bLookupAnyColumn. objXBTNS2 and objXBTNS3 become objFunsBTNS and objPrintBTNS. A regression check should confirm that PK_DATA values and lookup filtering produce the same results as before.